Every game piece reads its picture from the images folder again each time one is created, even though all pieces of a kind show the identical picture. Each picture should be read from disk once and shared, so that building boards doesn't keep reopening files and holding duplicate bitmaps.

Right now loadImage builds a path from the program's base directory plus "images" and the file name, and returns a fresh Image.FromFile every call. Pieces probably call it from their constructors, so a board full of the same kind of piece opens the same file repeatedly and keeps many identical bitmaps in memory. Image.FromFile also keeps the file locked for the bitmap's lifetime, which multiplies the cost. Since the pictures are only drawn, never altered per piece, one shared instance per name is enough.

I'll keep a static Hashtable keyed by name inside the base class, fill it on first request, and return the cached entry afterwards. That keeps the change inside loadImage, so callers stay untouched. Shared images must never be disposed by any single piece; that is worth checking in the subclasses. A test should request the same name twice and get the same reference back, while different names give different images.